The availability test depends on which of two flowers sharing the same strain name is listed second. The list gives same-named entries in no fixed order, so the assertion that the first flower sits at "BV [1]" can fail at random. The test should check the flower row without depending on its position.

The test opens "Verfügbarkeit". It expects three items, with the hash at index 0, and then asserts that blüten[0] appears exactly as "BV [1]: Code: | … | Blüte:  | Sorte Eins (Züchter Eins) |". Both flowers carry the same strain name, so the sort key ties. Their relative order is then open, and blüten[0] may land at index 2 instead of 1. The hash row keeps its fixed index-0 check.

I could pin the order in the list's query, but that would touch production sorting just to make a test deterministic. Matching on the whole "BV [n]" prefix with both indices would also work but is clumsy. Instead I'll drop the index and match from "]: Code: | " onward. That still requires the code, the type and the strain with its breeder to appear together in one row. I'll add a comment explaining why the index is omitted. The existing checks stay as they are: the item count and that blüten[2] is absent.